The delete handler in the DataGrid add/edit/delete page has confusing local names. The query string variable is misspelled, and the command object is called as if it were a connection. Rename both so the code reads correctly and is easier to maintain. Behavior must stay the same.

When a grid item is deleted, the handler reads the news ID from the third cell. It builds the query "DELETE FROM NewsTable WHERE NewsID=?" in a variable named m_delteteQuery. It then creates an OleDbCommand named conn1 on the existing connection conn. It adds the @NewsID parameter and calls ExecuteNonQuery. Finally it sets Label1 to "Item deleted" and closes conn. The misspelling looks sloppy. Worse, conn1 sitting next to conn suggests a second connection, when it is really the command. A reader could mistake which object is closed or reused.

I'll rename the query to m_deleteQuery and the command to m_deleteCmd. The m_ prefix already used on the query stays, so the naming is consistent. Both are locals, so only their uses inside this block change. Nothing else should refer to them, but a quick search for the old names is worth doing. The SQL text, the parameter name and value, the execution and the label text all stay the same. A test would only need to confirm that deleting a row still removes it and shows "Item deleted".